The bargainer opening-balance form misbehaves in several cases. It throws when the bargainer list is empty, because it always selects the first item. If the user closes the member picker without choosing a member, the form goes on as if one had been chosen. After loading a member's opening amount, the form does not treat that amount as saved, so it may wrongly ask to save an unchanged value. A failed save gives no feedback at all. All four cases should be handled cleanly.

Right now the load path sets comboBoxBargainer.SelectedIndex to 0 with no check. The comment beside it already says this needs at least one item, so I guard it with an Items.Count > 0 test. When the list is empty, the code just skips the selection and still focuses the combo box. In the member-picker branch, the form runs objFormMemberBaseInfo.ShowDialog and then sets the combo's Text. That fires comboBoxBargainer_TextChanged, which may prompt to save a pending edit. If ClassStaticData.ChoosedMemberID is empty, nothing was chosen, so I return early before touching Text. That avoids a spurious prompt and a lookup with a blank member.

When the member amount loads, textBoxMoney is filled from GetMemberBookInit, but SavedInitMoney is not updated. Any later modified-check therefore probably compares against a stale baseline. I keep the value in a local, write it to the textbox, and set SavedInitMoney from the same value. Calling GetMemberBookInit twice would cost a second query and might return a different result. In the save routine, the success path sets returnValue and clears DataModified, but the failure branch says nothing. I add an else that shows message under the caption "保存失败". Tests should cover an empty list, cancelling the picker, no save prompt after a load, and a visible message on a failed save.